In the FilledData serializer, the comment on filledQty says the two prices that follow it are doubles. Only filledPrice follows it; filledAvgPrice comes before it. The comment should describe the actual field order so that readers checking the wire layout are not misled.

FfiConverterTypeFilledData writes the fields in this order: filledAvgPrice as a double, then filledQty through FfiConverterInt32, then filledPrice as a double, then orderType. The comment above the filledQty write says it differs from "the two prices that follow". Only one price follows it. The other sits just before it. Someone reading this to line the layout up with the reading side could wrongly expect two doubles after the int. The point the comment is making, that the quantity is a 32-bit integer between doubles, is still worth keeping.

I will reword the comment to say the prices on either side of filledQty are doubles. I will not move fields or change the Write calls, because the order has to match the Read side and the other end of the interface. This is a comment-only fix, so behaviour does not change and there is nothing new to test. A round-trip test of FilledData would still be the right check that the field order stays consistent.